Several things are wrong in the result file and the upload flow. A check's appendix text is written raw. Placeholders such as %output% or %website% appear literally, and an appendix that spans several lines breaks the one-line-per-entry format. The speedtest entry has the same problem. The "requester" field should say whether the run was started by an admin through the launcher or by a user, not give a tool name or login name. Continuous runs should not upload or ask about uploading unless the command line forces it. After a speedtest finishes, the restart icon should sit beside its "what does this mean" button.

Today, each check's line is built as type, result and state joined with ":|:", followed by GetAppendix(MyNumber) exactly as returned. The speedtest line does the same with GetAppendix(0). ReplaceVariables already resolves placeholders like %output%, %website% and %drives% for the description texts, but it never touches the appendix. Whatever an admin writes there goes out unexpanded. The result file is written and read line by line with ":|:" separators, so an appendix containing Environment.NewLine would split one entry across several lines.

My fix is to run the appendix through ReplaceVariables with the same check number, then swap Environment.NewLine for a "[newline]" marker. I do this in both places: the per-check result line and the networkspeed line. The reader probably needs to turn "[newline]" back into real line breaks, and I still need to confirm that it does. The order matters. Variables have to be expanded before the newline swap, because an expanded value such as %outputcomplete% can itself contain line breaks. Outside the appendix, I only collapse newlines in the result text to spaces, as the code already does. Elsewhere I am adding %url1% to %url3% to the variable table, so appendices can refer to any of the URLs.

The requester field currently writes "PC-Check-Launcher" or own_username. The receiving side is probably meant to tell an admin-initiated run from a user's own run. A login name doesn't give that distinction cleanly, so I write "admin" when gl_CalledFromLauncher is set and "user" otherwise.

In GetUploadDecision, a continuous run currently falls through to gl_UploadSetting. With "ask", that means a dialog on every cycle; with "yes", an upload every time. I am adding a gl_continuous check after the two command-line overrides and before the setting. This keeps -nu winning over everything and -u still forcing an upload in continuous mode. I also update the summary comment to say this.

For the speedtest, once the result is shown, I place ImageRestartSpeedtest relative to ButtonSpeedtestWhat: 57 to the left and 2 up. That way it lines up with the button wherever the button is laid out. The other files also show the icon only when TextBoxDescSpeedtest is visible, and give the button its localized label.

A test should pin down four things. First, an appendix containing a placeholder and a line break produces a single result line with the value expanded and "[newline]" in place of the break. Second, requester is "admin" or "user" depending on the launcher flag. Third, the upload decision follows this precedence: -nu, then -u, then continuous, then the setting. Fourth, a continuous run with the setting on "ask" never opens the dialog.